The iPhone "add job" form no longer fits the current data model. It still expects the old reference-code lists, a service-type enum, the old new-job type and the old job and alert shapes. The form needs to work from the session's current service types, waste types and bin types. It should pre-fill from an existing job when copying one, including a job with no scheduled date. It should produce a job the session can accept. The bin type that gets saved must also be the one the driver actually picked; today it can differ for Bin & Waste.

Today the controller fills its pickers from `Session.Refcodes`. Service types come from `ServiceLists[0]` and waste types from `WasteLists[0]`. Bin types come from `EffectiveBinTypes` when the remembered service type is `ServiceType.BinAndWaste`, and from the first service list otherwise. `_lastSelectedServiceTypeId` is typed as `ServiceType` but initialized with `ServiceType.Undefined` and compared with `ServiceType.BinAndWaste` and with a list item's `.Code`, as if it were an enum or code value. Pre-filling reads `value.Location.*`, `Remarks` and `Date`. Saving builds a `NewJob` with `CustomerName`, `Suburb`, `WasteCode` and similar fields.

None of that matches the model any more. `ServiceType` is now a class holding a code, a description and a `BinCount`, and its constructor actually stores the code and description. Codes are looked up by `Id`, and `RefCodeHelper.FindCodeAsString` takes an `IEnumerable<Code>` and an id string. There is also a real defect in the old save path. The bin picker may be built from `EffectiveBinTypes`, yet the save reads `codes.Items[selected]` from `ServiceLists[0]`. With Bin & Waste, the index can land on a different entry, or on none.

My plan is to use the session's own lists directly: `Session.ServiceTypes`, `Session.WasteTypes` and `Session.BinTypes`. The remembered service type becomes the `ServiceType` object itself, with `null` meaning "none yet". Its summary shows `Description`, or an empty string when it is null. For bins I use one list, `Session.BinTypes`, when building the radio elements, when reading the choice back in `UpdateView`, and when saving. The code does suggest the alternative of keeping the Bin & Waste branch. That only holds together if every reader re-derives the same list from the same settled service type, and the save path already failed to do that. One list keeps the indexes aligned by construction.

Edge cases:
- `FindIndex` returns -1 when nothing was remembered, which leaves the radio group unselected. That matches how the code already guards reads with `Selected != -1`.
- `ScheduledDate` is nullable on `Job`, so pre-fill uses `GetValueOrDefault(DateTime.Now)` for both the date and time elements.
- Bin counts still come from the service types, keeping only `BinCount >= 1`. Because `BinCount` is 0 when the list does not say, unknown counts drop out naturally.
- Calling `FindIndex` and `ForEach` on `Session.ServiceTypes` assumes it is a `List<ServiceType>`; I need to confirm that. The same applies to indexing `WasteTypes` and `BinTypes`.

Several other things change along the way:
- The alerts use the `AlertViewModel("OK")` constructor, and the date warning sets `CancelButton.Title` instead of `OK`.
- The navigation controller uses the parameterless base constructor instead of passing a fresh `UINavigationBar`.
- The saved object becomes a `Job`. Its fields map as `CustName`, `CustAddress1`, `CustCity`, `CustZip`, `CustState`, `CallInPhone`, `CallInContact` and `Description`.
- `WasteType` and `ContainerType` take the chosen codes' `Id`s, `ContainersToService` takes the bin count, and `ServiceType` takes the remembered object.

The job probably then goes to the session's new `AddJob`, which passes false to its callback on a refusal. I should check how this controller hands the job over.

A test should pin down four things:
- Picking the nth bin type saves that same entry's `Id`, including when the service type is Bin & Waste.
- Copying a job fills the customer, contact, phone and description fields.
- A copied job with no scheduled date gets today instead of failing.
- Service types with bin counts 2, 1, 2 yield the picker entries 1 and 2, and selecting one round-trips to `_lastSelectedBinCount`.